The blocking TV HTTP client fails on larger answers. When a reply fills its whole receive buffer, the next read asks for zero bytes, and that is taken as the TV having disconnected. A Content-Length above what a 16-bit integer holds also throws. A TV answer larger than the receive buffer, with a large Content-Length, should arrive intact and be returned as a successful response.

Right now the receive loop calls stream.Read(data, totalRead, data.Length - totalRead) and keeps going while stream.DataAvailable is true. If the TV sends more than the buffer holds, the buffer fills while data is still pending. The next Read then asks for zero bytes, gets zero back, and the zero-byte branch treats that as a disconnect. I will also stop the loop once totalRead reaches data.Length. The header pass then only has to hold whatever has arrived so far, and the body is read further on. I'm not replacing the loop with a blocking read-to-close, because the TV keeps the connection open, so that read would hang.

The Content-Length parse uses Convert.ToInt16, so any value over 32767 throws OverflowException. Switching to Convert.ToInt32 removes that limit, and the existing intSize < 0 check stays. I'll update the comments to match. The parse still searches only the upper-case header name, so the test should use CONTENT-LENGTH. The test should have a local TV that answers at once with a body of a few thousand bytes, bigger than the receive buffer, and then keeps the socket open. It should assert Success and the full body.